The Mesa simulator test that checks jog and move stops is flaky on a loaded machine. After JogStop or MoveStop it waits only briefly, then expects the position to stop changing. Sometimes the position is still moving, so the test fails even though the controller is fine. The test should be reliable under load.

Right now the test in MesaControllerTests jogs axes 1 and 4 and calls JogStop. It sleeps 50 ms, reads the positions, sleeps another 50 ms, and asserts they are equal. The MoveSteps/MoveStop section on axis 4 does the same. The stop only takes effect once the simulator's servo thread writes a zero rate. When the machine is busy, that write can land after the first 50 ms sleep. The "stopped" reading is then taken while the axis still moves, and the equality check fails. Nothing is wrong with the controller.

The smallest honest fix is a longer settle wait after each stop, about 300 ms, with a comment saying why. The second 50 ms sleep that follows stays as it is, because it is the window in which any movement would show up. I could poll until the position stops changing. But polling for stability would partly hide a real failure to stop, and the fixed settle keeps the assertion strict. Both stop sites need the same change.